If a tick of the schedule runner's loop throws, it still computes its next wake-up delay from the same state that just failed. That computation can throw again and escape, killing the scheduling loop. A failed tick should log, back off sensibly and keep the loop alive.

Right now the tick method catches exceptions from the RunDueAsync kickoff and the code around it, logs "调度循环异常" through RenlelinFileLog.Warn, and then falls through to a shared return that calls ScheduleDueTiming.ComputeWakeDelay(nowLocal, NextTargets(nowLocal)). That return sits outside the try. If NextTargets or ComputeWakeDelay is what threw, or the plan data is broken, the same call runs again unprotected and the exception escapes to whatever drives the loop. I could wrap the final computation in a second try. It is simpler to move the normal return inside the try and have the catch return ScheduleDueTiming.MaxWakeDelay.

Edge cases: a failure in the wake-delay computation itself now hits the catch and gets logged. A failure before RunDueAsync starts also gets the max delay. That may postpone a due broadcast by up to MaxWakeDelay, so I still need to check how large that value is. The fire-and-forget RunDueAsync behaviour does not change. A test should force NextTargets to throw and assert the tick returns MaxWakeDelay without throwing.